The VersionNumber action carries casts that suggest type conversions are happening when they are not. This makes readers wonder whether config could be some other kind of object, and it may trip analyzer warnings. The code should read plainly, with behaviour unchanged for both numbering modes.

The VersionNumber constructor takes a NumberingType parameter and then casts it to NumberingType again before assigning it. That cast does nothing. In the numbered branch, the code casts config to NumberingConfig only to call GetMaxFromVault, yet the very next line calls config.Next with no cast. That suggests the variable's declared type probably already exposes both members. The extra cast hints at a runtime type check that is not needed, and if config were ever something else it would throw instead of failing cleanly. I still need to check config's declared type, and any related code elsewhere, to confirm GetMaxFromVault is reachable without the cast.

I am removing both casts rather than adding pattern matching or an "as" check. There is no alternate type to handle, so a guard would only add a dead path. The compiler should confirm that the casts are not needed. A test should pin down that numbered mode still reads the vault maximum for the given property and returns Next of that value. It should also check that the constructor stores the numbering type and property exactly as passed in.